When signing a PDF, if the source document (`pdfOrigen`) cannot be opened, for example because it is missing or unreadable, the signing still creates or empties the destination file (`pdfFirma`) and leaves it behind, possibly still locked. Both signing paths have this problem. The destination file should only be touched once the source has opened successfully, so a failed attempt does not leave a bogus signed file or block a retry.

In both signing methods, a `FileStream` on `datosBean.pdfFirma` is opened with `FileMode.Create` before `new PdfReader(datosBean.pdfOrigen)` runs. If the reader throws, the destination has already been created or truncated. The stream is never closed on that path, so the handle probably stays open until finalization. The user ends up with an empty "signed" PDF and maybe a file they cannot overwrite. The simplest fix is to build the `PdfReader` first and only then open the output stream just before `PdfStamper.CreateSignature`. I could wrap everything in `using` or try/finally blocks instead. That would be more thorough, but it touches the whole signing flow in two places. Reordering removes the common failure with almost no risk.

I am not claiming this handles `pdfFirma` equal to `pdfOrigen`. The reader may still hold the source when the output is created, so that case needs its own look. The same resource-cleanup effort also covers other spots: closing a reader after verification, closing the timestamp response stream right after parsing, and rethrowing instead of swallowing to null. A test should point each signing method at a nonexistent or corrupt source and assert that no `pdfFirma` file is created.